Copying settings with CopyData leaves out two options, ChangeReadOnlyCheckout and ExecSWReference, so a copy quietly goes back to their defaults. Also, checking a folder path fails when a search-only pair has no work folder, which happens when settings are loaded from a file. Copies should keep every option, and path checks should handle pairs without a work folder.

CopyData copies each setting field by field: AppMode, NotChangeTimeSWRef, ShowCheckinComment, the exclude flags and MinSearchTime. It skips ChangeReadOnlyCheckout and ExecSWReference, so any code that works on a copied SystemSetting sees their defaults instead of the user's values. I am adding both assignments beside their neighbours so the order stays easy to check against the list of fields. The round-trip test should save a settings file with ChangeReadOnlyCheckout false and ExecSWReference true, load it, copy it, and assert both values on the copy.

In the folder-path check, each pair's WorkFolder is trimmed of trailing backslashes and compared with the path. A search-only pair has a null WorkFolder after loading, so the call to TrimEnd throws. Null-conditional access makes the right-hand side null, and string.Compare puts null before any non-null string. So a pair with no work folder simply fails to match and never blocks the path. I prefer this to skipping such pairs early, because the earlier checks on the same pair still run. The InlineData cases should include a second, search-only pair with a null work folder, and the expected results must not change.